The game currently goes straight to the main menu on a fresh install without ever presenting the licence agreement. At the first start, the main menu should show the licence agreement text with an Ok button, and the player should stay on it until Ok is pressed. Accepting should be remembered in the user's saved configuration, so later starts on the same device skip it and go straight to the menu. This matters because players must see and accept the agreement once before playing.

RunOnDevice boots the Player as if on a brand-new device. Each call points Application.persistentDataPath at a new random temp folder and deletes the user-config key from PlayerPrefs. That is correct for the existing tests, but it makes a second start impossible to test. Whatever the first run saves about accepting the agreement is gone before the second run. So I am adding an optional nextStart flag, defaulting to false. When it is true, the helper keeps the previous run's data folder and skips deleting UserConfigManager.StorageKey. Everything else still resets on every run: dataPath, current directory, StringTable.Destroy, TrackingListener and the Android platform. I chose a flag over a second helper so that existing callers stay unchanged.

The new J39 test boots on a fresh device with an example input that reaches the main menu and presses Ok. It checks four things: the Ok button at x:320, y:420, w:160, h:40, the "Licence agreement: " text, AcceptedLicense set on the XmlGameUserConfig, and StateGameMenuMain active afterwards. It then boots again with nextStart and the plain boot input, and asserts that no "Licence agreement" text appears. That second run is what shows acceptance persists.

Other tests break once the agreement blocks the menu on a first start. The shared start helper in another fixture needs a click at 400, 440, which falls inside the Ok button, to dismiss it. Several assertions elsewhere now expect resolved texts instead of raw string ids, for example "Guest" rather than "DefaultUser". I still need to check any other helper that starts from a fresh device and then uses the main menu.